In the infinite-target spawner, every spawned target is created with an explicit cast to GameObject, even though the generic Instantiate already returns the prefab's type. This clutters the code and produces redundant-cast warnings. The spawning code should read cleanly and keep behaving the same.

In Target_InfiniteTarget there are two spots that clone newTarget at targetSpawnLocation[i] with its position and rotation. One is the initial loop over targetSpawnLocation, and the other is where a target replaces the oldTarget taken from targetsListeningTo[i]. Both cast the result of Instantiate to GameObject. That cast probably dates from when Instantiate only returned Object. Assuming newTarget is declared as a GameObject, which is worth checking, the generic overload already returns GameObject, so the cast does nothing and only adds noise. I'm dropping it and leaving the call and its arguments as they are.

This is one part of a wider cleanup of redundant casts. That includes an "as Transform" on another Instantiate, Transform casts on array elements, and a second float cast in the accuracy divisions, where the left operand's float cast already makes the division floating-point. Behaviour shouldn't change. The thing to confirm is that the project still compiles without new warnings and that targets still spawn and respawn at each location with the same position and rotation.